The billing and stock-update code is cluttered with conversions that do nothing. Values that are already numbers are passed through Convert.ToDouble again, strings are run through Convert.ToString, and error handlers call ToString on ex.Message. This makes the advance-payment checks, stock updates and customer-rate comparisons harder to read. It also hides which values really come in as text and need parsing. The same pattern repeats across several billing forms. The wanted outcome is identical behaviour, with each value converted only where its type actually requires it.

Today this form settles a bill against the customer's advance, updates product stock when an item is sold, and keeps customer-specific rates in RateMaster. Along the way it converts values that already have the target type. The check on Advance wraps NewBill in Convert.ToDouble, yet the next line subtracts NewBill from Advance with no conversion, so NewBill is almost certainly a double already. Each of the three calls to objdal.UpdateProductStock passes Convert.ToDouble(qty). The product insert string builds the wholesale stock from -Convert.ToDouble(whStockQty), although whStockQty is itself assigned from Convert.ToDouble. The item id lookup wraps objCU.getvalue in Convert.ToString. The rate check compares Convert.ToDouble(rate) with Convert.ToDouble(rate1), where rate1 was just produced by Convert.ToDouble. The catch block shows ex.Message.ToString().

None of this is a functional bug. The cost is that a reader cannot tell which values are genuinely text from the grid or the database and which are numbers already. That matters in code built by string concatenation, where knowing the real type of each piece is what keeps the SQL understandable. I plan to remove only conversions that are identity operations on their input type. I will leave the real ones alone: Convert.ToDouble(DataAccessClass.WhStock), which is probably a string setting, and Convert.ToDouble on lblFinalamt.Text and ratencustomerlist.

The alternative the code hints at is to go further. I could make rate1 skip its string round trip through ratencustomerlist, or turn the concatenated SQL into parameters. I am holding back from both, because either one would change what runs, and this pass is meant to be behaviour-preserving. The same trimming applies to the sibling billing forms: the advance check on balanceamt, the product-id lookup, the price-versus-existing-rate comparison, and the included-GST taxable amount formulas. In the price comparison, Convert.ToDouble(existingRate) has to stay because existingRate is a string.

The edge cases come down to types, so I need to confirm each one rather than assume. If qty were an int or decimal, dropping the conversion could make the compiler pick a different UpdateProductStock overload, or fail to compile. I need to check the declaration of qty and the method's signature before removing the call. Other code probably reads getvalue's result as a string, since elsewhere it is assigned straight to a string variable. Convert.ToString on a string returns the same reference, null included, so itemid1 behaves identically even when the lookup finds nothing. Negating a double directly gives the same value, and therefore the same text in the INSERT, as negating Convert.ToDouble of it. The != comparison between two doubles is unchanged, NaN and all.

Nothing outside these forms should need to change, because no signatures move. Still, I will let the compiler confirm that every variable I stop converting is declared with the type I expect. That check is the real safety net for this kind of cleanup.

For tests, the point to pin down is that nothing observable changes. Settling a bill with an advance larger than, equal to, and smaller than the bill should give the same BillPaid and remaining Advance as before. A sale should queue the same UpdateProductStock statements. Inserting a new product should produce the same INSERT text, including the negated stock and wholesale stock values. Changing a customer's rate should queue an UPDATE only when the entered rate differs from the stored one. The error path should show the same message text.